The daily glucose record class has small readability problems that make it harder to maintain. getGlucoseClose stores the last reading of the day in a variable named for the opening value, which misleads readers. Add stores its result in a temporary for no reason, and an integer comparison uses Equals(). This is a tidy-up with no change in behaviour, matching the other record classes.

In getGlucoseClose, the method walks aDataList. Whenever a record's date is later than dtLastTime, it keeps that record's value. The result is the latest reading, which is the close. Yet the local is named dResultOpen, probably copied from the open getter. Anyone reading it could suspect a bug, so I rename it to dResultClose. The logic stays the same: the DateTime.MinValue seed, the strict less-than test, and returning 0 for an empty list. Add declares iAdd, assigns it the result of aDataList.Add, then returns it. I return the call directly and keep iRecordCount++ and its comment about the two counts drifting apart. In the low-value method, iSelectDataCount.Equals(0) becomes iSelectDataCount == 0, the same test written plainly.

The bolus and basal list classes get the same Add simplification and similar cleanup, so the record types stay consistent. None of this should change results. Existing tests should still pass. It is worth pinning down that Add returns 0 for the first record, that close returns the latest-dated value even when records arrive out of order, and that the minimum is seeded from the first selected reading rather than 0.